The RobotCam class has stray marker comments ("//+" and "//~") sitting above its fields and methods. They carry no meaning for anyone reading the code and make the class look unfinished. The class should read cleanly without them, and its behaviour must not change.

RobotCam is a camera controller derived from BaseObject. It keeps a static current instance set in Awake, resets to a "start" animation aimed at the penalty point, lerps the eye toward the last ball position in Update, and wraps mAnimation in Play and IsPlaying. Almost every member has a bare "//+" above it, and the eye and eyeTarget fields have a "//~". These look like review or progress tags whose meaning is unclear. They add nothing, so I am deleting them rather than turning them into real documentation comments.

This is only a comment change. Fields, signatures, the Lerp factor, the animation calls and the mixed tab and space indentation all stay as they are, so nothing needs retesting beyond confirming the project still compiles. Other files probably carry the same markers and may get the same cleanup. Someone should check whether any tooling greps for these tags before they disappear everywhere.